In the tax group master screen, the remarks entered for a group need to be saved with the group header. Today there is no check that saving a group with a rate line and remarks reports success and stores those remarks on the header record.

The existing test already sets the grid position to "TDS1" and checks that the TaxCategory editor shows "WHT/TDS". It stops there. It never saves, so nothing confirms that the Remarks editor reaches t_tax_group_header. I can extend that same scenario instead of writing a new fixture. I take the iReckUscTaxGroup1 entry control and add one rate row to its DtDetail table: id "00000001", group "TDS1", codes "TDS"/"TDS", "03" and 1. A save with an empty detail table could be rejected, or could take a different path.

Then I set the remarks to "On contracts", clear Messages, and call Save on iReckMasterToolbar1. The test should check two things. First, the only message is exactly "Records saved successfully.", and on failure the assert text joins all the messages so they can be read. Second, the header row for TaxGroupId 'TDS1' is a single row with Remarks equal to "On contracts". If the save path drops remarks, this is where it shows. That save path still needs a look.